The HTML tokenizer works, but it is hard to read and maintain. Its constructor, the character-class checks and the small static helpers use single-letter parameter names such as `a` and `b`, and nearly every call passes arguments through explicit `(object)` casts that add nothing. Anyone reading the tokenizing logic has to decode this noise before they can follow what it does. Please make the parameter names describe what they hold and remove the redundant casts from the call sites. The tokenizer must behave exactly as it does now: the same tokens, text and entity decoding for any input.

The tokenizer reads characters through a StringReader and keeps `current`, `next` and `previous` plus their codes. It builds each token in a StringBuilder `buffer`. All work on the reader and almost all work on the builder goes through static helpers: `Read`, `SetLength`, `AppendText`, `AppendChar`, `Concat`, `IsKnownEntity` and `DecodeEntity`. These take `object` and all but `Concat` cast back inside, so `SetLength` casts to StringBuilder and `Read` casts to TextReader. Their parameters are named `a` and `b`. The constructor takes `string a`. `IsNameStart`, `IsNameChar`, `IsCombiningChar`, `IsExtender`, `IsWhiteSpace`, `IsDigit` and `IsLetter` all take `char a`. Call sites then write `(object)buffer`, `(object)reader` and `(object)name` even though every reference type converts to `object` implicitly.

Nothing is broken. The problem is readability. When I read a line like `AppendText((object)buffer, (object)...)` or `Concat((object)name, (object)next)`, the casts hide which value matters. A parameter called `a` tells the reader nothing about whether it is a builder, a reader or an entity name. I'll rename the parameters to what they carry: `text` for the constructor input, `c` for single characters, `builder` and `length` or `text` for the StringBuilder helpers, `textReader` for `Read`, `first` and `second` for `Concat`, and `name` for the entity lookups. I'll also drop every explicit `(object)` cast at the call sites.

I'm keeping the helper signatures as `object` and not retyping them to StringBuilder, TextReader or string. Changing the types would be a larger change, because any caller elsewhere that relies on the object-typed signature would have to change too. The aim here is only to make the code readable without changing behaviour. The `(string)` cast on the result of `Concat` stays, because `Concat` returns `object` and `name` is a string. The call to `string.Concat` inside the helper is unchanged, so `name` grows with the same text as before.

Dropping the casts is only safe if overload resolution picks the same method afterwards. Each helper appears to have a single overload in this class. That matters most for `Concat(name, next)`. With a char argument, a hypothetical `Concat(string, char)` overload would bind differently, so I should confirm that no such overload exists. `PrepareInstance(this)` also needs a check: its parameter is probably `object`, and I should make sure no more specific overload would now be chosen. `Read(reader)` passes a StringReader into the `object` parameter exactly as before.

Renaming parameters can break callers that use named arguments. The static helpers are `internal`, so other files in the assembly may call them, for example `SetLength(a: ..., b: ...)`. I still need to search the project for named-argument uses of `a` and `b` on these methods and on the `HtmlTokenizer` constructor. Positional calls are unaffected. `IsNameStart`, `IsNameChar`, `IsCombiningChar` and `IsExtender` are private, so only this file matters for them.

Tests should confirm that behaviour is unchanged, not check anything new. I'd tokenize a few representative inputs and compare the full sequence of token types and buffer text. Useful cases: leading whitespace that gets dropped, a start tag and an end tag, an empty-tag end `/>`, attribute values that are quoted and unquoted, an assign token where the `=` is missing, a comment containing `--`, a CDATA section and a declaration that are both skipped, a named entity such as `&amp;` that is decoded, an unknown entity name, and a stray character that becomes a one-character Value token. If these produce the same output before and after the change, the renaming and cast removal are correct.